RulesEngineCommon still depends on the XAMLUtilities library for its property-notification base types and its grid helpers. It should get those from the DataBinding library instead, so the XAMLUtilities dependency can be dropped and the project builds without it.

In this file, the list view's GridView uses LevelColumn and PriceColumn, and it builds its Name and Item Slot columns through the fully qualified XAMLUtilities.GeneralHelpers.GridHelpers.BasicColumn. The file also imports two XAMLUtilities.NotificationProperties namespaces. I want the project off XAMLUtilities, so I'm replacing both of those imports with a single using DataBinding. That only works if DataBinding exposes a GridHelpers with the same BasicColumn(header, bindingPath) signature, and I still need to confirm that. With the namespace imported, the short name GridHelpers is enough. I'm keeping the column headers and binding paths as they are.

Other files in the project change along with this one. One loses its XAMLUtilities imports. A property setter now calls UpdatePropertyValue with the string "Element" where it used to use an expression lambda. A couple of methods that touch RulesElement pointers get marked unsafe. A build is the real check here. A quick UI test should confirm that the Name and Item Slot columns still bind and display.